When a special skill's holder is the one being hit, the targets of the skill response are not changed at all. Every target should pass through the skill's targeted hook, using the response's skill index and caster uid. Without this, defensive special skills never change damage or hit state.

In the targeted branch, actorCastSkill only appends "_actorAreTargeted" to funcname. It then goes on to the generic CsLua.FunNameDict lookup and call, which works on the response as a whole. That path probably never reaches a per-target hook with the right arguments, so list entries leave unchanged. The class already has an actorAreTargeted method that takes a skill index, a caster uid and one target and returns that target. I'll loop over skillresponse.list, write each returned target back into its slot, and return early so the name-based lookup is skipped for this case. The caster branch keeps using the existing lookup. An empty list simply does nothing.

The Lua test should build a VirtualServerSpecialSkill from a SkillMainConfig with AffectData "1" and set _times to 1. It should then cast a response with uid 4, skill index 3 and one target of value -100, with the flag false. Afterwards the target should hold value -50 and hitstate 34, which shows the hook really rewrote the stored entry.